Restricted (dotação) retail sales are posted with the ordinary launch account. The account suggested for one payment type, for card receivables and for cheques always comes from the regular `ContaLancamento`, even when the sale is marked restricted. Those payments should use the dotação launch account instead.

Cash has a separate problem. When posting a cash group's account movement fails, the error is recorded, but that group's cash payments are still flagged as posted afterwards. They then look settled even though no movement exists. Payments from a failed group should stay unflagged, so they can be retried.

Today three blocks build a suggested or direct analytic account from `config.Varejo.ContaLancamento`. The first fills `fItem.Sugestao`, the second fills `crItem.Sugestao` for cards, and the third sets `cqItem.ContaAnalitica` for cheques. Each assigns the account only if its ID is non-empty. None of them look at `VendaVarejo.IndicaRestrito`. The cash section already treats the two cases separately, using `ContaLancamentoDinheiro` for unrestricted sales and `ContaLancamentoDinheiroDotacao` for restricted ones. So the gap is that the non-cash payment types never got the same split.

For those three blocks I pick the account first. When `IndicaRestrito ?? false` is true I use `config.Varejo?.ContaLancamentoDotacao`, otherwise `ContaLancamento`. The existing non-empty-ID check then runs against whichever account was chosen. A null `IndicaRestrito` counts as unrestricted, the same way the cash loops treat it. One consequence: if a sale is restricted and the dotação account has no ID, no account is assigned. I deliberately do not fall back to the regular account, since that would quietly post restricted money to the wrong place. Nothing else in those blocks changes; category and the other fields still come from the same config.

The cash problem is different. Each group in `agrupa` posts its movement inside its own try/catch, and a failure only appends to `ERR`. The two loops after that walk every cash payment in `dinheiro` and flag it whenever the configured cash account has an ID. They never check whether that payment's group was saved. One fix would be to move the flagging into the group's try block, but that changes the structure and error behaviour of loops that deliberately run outside any try. The smaller fix is to remember which groups failed and skip their payments. In the catch I record a key made of `IndicaRestrito`, `CodigoLoja` and `Emissao`. In both flagging loops I skip any payment whose `VendaVarejo.IndicaRestrito`, `VendaVarejo.Filial.CodigoLoja` and `VendaVarejo.Emissao` match a recorded key.

I build that key as an anonymous object and look it up with `List.Contains`. This relies on C# value equality for anonymous types, which only holds when both sides produce the same type. Property names, order and types must all match. The names line up because they are taken from the member names. The types still need a look: if the grouping in `agrupa` projects `IndicaRestrito` as `bool` through `?? false` while `VendaVarejo.IndicaRestrito` is `bool?`, the match silently fails. The same applies if `Emissao` is a `DateTime` on one side and a date-truncated or nullable value on the other. I also need to confirm that `agrupa` really groups by exactly these three fields, because any extra field would make one key cover several groups. A tuple would not remove the type issue, and the list stays small, so a linear lookup is fine.

The skip happens before the account lookup, so behaviour for successful groups is unchanged. `ERR` still collects the message for each failed group. A save failure inside the flagging loops still propagates immediately, as before.

Tests should cover the following cases:
- A restricted sale paid by card, cheque and the first payment type gets `ContaLancamentoDotacao`.
- An unrestricted or null-flag sale gets `ContaLancamento`.
- A restricted sale with an empty dotação account ends up with no account.
- For cash, force one group's movement to fail. Its payments, restricted or not, must stay unflagged, while payments of other stores or dates are still flagged. The failing case should include `IndicaRestrito` null, to prove the key still matches.